Devices are still picked by bare numbers 0 to 3 in many places, including this screenshot/tour script: OpenDevice(0), OpenDevice(1), OpenDevice(3). This is hard to read and easy to get wrong, since the arcade is 3 and the PC is 2. The calls should name the device they mean, so the tour reliably opens the phone, tablet and arcade.

The tour coroutine opens devices by raw index. It calls mod.OpenDevice(0) before looking up the GamesApp, OpenDevice(1) before taking the tablet's first app, and OpenDevice(3) for the arcade tab. The comments next to these calls are all that says what each number means. PhoneMod now has named device indices (Phone, Tablet, Pc, Arcade), and the app builder, input handling and layout code move to them. This script should match. Otherwise a future renumbering of DevApps would silently point the tour at the wrong device. DevNames lists Phone, Tablet, PC, Arcade in that order, so the mapping is direct.

I'll swap each literal for PhoneMod.Phone, PhoneMod.Tablet and PhoneMod.Arcade, leaving behaviour identical. OpenDevice still takes an int, so no signature change is needed. The existing caveat stays: Find can return null if the phone list has no GamesApp. A check should confirm the screenshots still come out the same: the phone games shot, the tablet's first app, and the arcade list.